The account-management method for fetching a class's students is called `GetStudentL`, a truncated name that sits oddly beside `GetParentList`. It should be callable as `GetStudentList`, so every caller, tests included, uses a clear name that matches its siblings.

Today `AccountManage.GetStudentL` takes a JSON request built from a dictionary with `classId` and `showStudent`, and it returns a `StudentList`. The test for class members calls it twice. The first call is for class 1 and checks the students of type 2. The second is for class 2 and expects the message "没有权限获取该班级信息". Next to these calls, `GetParentList` already uses the full name, so the short form is the only odd one. I am renaming the method to `GetStudentList` and leaving its behaviour alone. Adding an alias instead would keep two names alive, so I'm not doing that.

Other callers need the same update. In the app, two loops over groups and classes build the same request and compare `message` with `NoPermissionMessage`. The method's definition also has to change, which I still need to check. The test keeps asserting exactly the same names and permission message. The rename should not change any results.